The form's code-behind works with a set of input controls and file dialogs that its designer half never declares or creates. These are numeric fields for gross weight, multiplier, volume, net weight, sale and purchase price, total value, amortisation rate and period, non-real financing cost, sales and purchase VAT and stock, plus an "Aktif" checkbox and the dialogs for opening and saving item images. As a result the form does not build, or cannot show or edit these values. The form should present all of these fields and working image open and save dialogs, so that item records can be entered and edited in full again.

Right now the designer partial for this form declares and builds the older pieces: the DevExpress date edit `dateEditAlımTarihi`, `comboBoxTuru`, `xtraTabControl1` and the `silToolStripMenuItem` context entry. The logic side of the form probably reads and writes controls such as `currencyBoxSatisFiyati`, `currencyBoxKdv`, `currencyBoxStok` and `checkAktif`. It also probably opens `resimacfiledylg` and `resimacfiledylg2` and saves through `save_resim`. None of these exist as fields here, so each reference is unresolved and the partial class cannot compile.

The fix belongs in the designer file, because that is where the form's controls live. The numeric fields use the project's `CurrencyBox.CurrencyBox` control, which is what the code-behind names suggest. A plain TextBox or a DevExpress spin edit would change the type the logic expects. There are thirteen of them: gross weight, multiplier, volume, net weight, sale price, purchase price, total value, amortisation rate, amortisation period, non-real financing cost, VAT, purchase VAT and stock. There is one `System.Windows.Forms.CheckBox` with the text "Aktif", two `OpenFileDialog`s and one `SaveFileDialog`. Each gets a private field at the bottom of the partial class, next to the existing declarations.

For layout I keep it simple and predictable. The boxes form two columns at x 852 and x 1062. Rows are 30 pixels apart, from y 12 down to y 192, and the stock box sits alone in the left column on the last row. The checkbox goes below it at (852, 222). Each control gets a `Name` matching its field and is added straight to `this.Controls`. I set no explicit sizes, so the default control sizes apply. I also put them on the form itself rather than inside `xtraTabControl1`, because I don't want to tie them to a particular tab page. Whether that x range clears the tab control, and whether the form is wide enough to show both columns, still needs a check against the form's actual size.

Both open dialogs filter on "Resim Dosyaları" for jpg, jpeg, png, bmp and gif. The save dialog allows only jpg and png, since those are the formats I expect to write back. The open dialogs subscribe `FileOk` to `resimacfiledylg_FileOk` and `resimacfiledylg2_FileOk`. Those handlers have to exist in the code-behind with the `CancelEventHandler` signature, and I need to confirm that before relying on the wiring. If they are missing or have another signature, the build just moves its failure somewhere else.

One ordering detail matters. I create all the new objects at the very top of `InitializeComponent`, before `silToolStripMenuItem` and the rest. Every new field is then non-null before any property is set or any control is added, so nothing touches a null reference. Adding controls to `Controls` early only affects z-order relative to what is added later, and I should check that overlap doesn't hide anything. I also need to keep the class's closing brace balanced after the new field declarations, or the file won't parse. If the form's `Dispose` only disposes `components`, the dialogs aren't registered with it, but as children of nothing they are minor, and the controls are disposed with the form.

A test should construct the form without exceptions. It should check that each named control exists in `Controls` at its expected location and that "Aktif" is the checkbox text. It should check that the two open dialogs carry the image filter and raise their `FileOk` handlers. Finally, it should check that values written into the currency boxes by the logic survive a save and reload of a record.